When the end boss clears the enemies still in play, the clearing loop can throw if the enemy list still holds an entry whose object has already been destroyed. The comment there warns about this, yet the order of the checks does not guard against it. Clearing should quietly skip dead entries, so that one stale entry no longer breaks the sweep.

In BossEnd the loop over EnemyManager.instance.curEnemiesInGame first tests curEnemiesInGame[i].gameObject and only then tests the entry itself. The comment above it says that reading .gameObject on an already-destroyed entry throws before the null check that follows it, so the guard is in the wrong order. A destroyed entry reaches .gameObject before anything filters it out, and the exception aborts the rest of the sweep, so the enemies after it are never cleared. The fix is to swap the two conditions: test the entry first, which catches destroyed ones, then test .gameObject. The comment should say the same thing.

I could also remove dead entries from the list, but I'd rather not reshape EnemyManager's list from inside the boss. Skipping them is enough for this loop. The EnemyGhostBullet lookup and the code after it stay as they are. A test should put a destroyed enemy between live ghost bullets and check that the loop does not throw and that the live ones are still handled.